The UI tests keep repeating a two-step pattern: check that a dialog's message is visible, then dismiss it with a button (usually "Ok", sometimes "Yes"). This makes the tests noisy and easy to get subtly wrong. I want one concise step that checks the message and answers the dialog. The tests should behave exactly as they do now.

Across these test classes, most dialogs are handled in two statements. First See("...") asserts the message text is on screen, then host.Answer("Ok") or host.Answer("Yes") presses the button. Most cases use "Ok". The address-update flow answers "The details are correct" with "Yes". I plan to call a test-level Answer(message, button) whose button defaults to "Ok", so the common case reads as one call with only the message. Before relying on it, I still need to check that this helper exists in the shared test base, or add it there. It should do exactly what See followed by host.Answer does.

Some call sites stay as host.Answer. Examples are "Ya" right after tapping "Kirim", and the "Ok" after Go("Setuju", ...). Go already checks the message there, and for the "Ya" case no message text is asserted beforehand, so collapsing either would add or duplicate a check. Keeping them avoids changing what is asserted.

Alongside this, in the other test, I'm pulling the repeated Saved(...) lookup into a local variable to make the assertion easier to read. All these tests must still pass unchanged. That does not prove the refactor keeps both the visibility check and the dismissal.